Dungeon levels can describe where trees stand, but nothing builds them, so those spots come out bare. Each listed tree should appear in the level with a varied but repeatable kind, turn and size, so that the outdoor-looking levels feel planted rather than empty.

The level builder already has Bushes, which takes an array of Vector4 (position in xyz, size in w), picks a variant from a position hash and places copies under the level transform. Trees are probably given the same way, as a Vector4 array, but they have no placer yet. So I'll write Trees in the same shape. It returns early on a null array. It hashes x and z the way Bushes does, so the choice is stable between loads. It picks a kind, a name and base size, from TreeKinds by the hash, and fetches a look with TreeLook. If a look can't be found, that tree is skipped rather than throwing. Each copy is named after its kind and made active. It sits a little below the given y so the trunk meets the ground, turns by the hash, and is scaled by the kind's size, by w, and by a small hash-based jitter.

TreeKinds, TreeLook and the call site still need to exist or be checked. A test should check that the same input gives the same kind, rotation and scale every time, that a null array adds nothing, and that a missing look is skipped.